Reads of player attributes go through CommonAttrMgr using bare numeric keys such as 8400u for the 1v1 arena PvP score. These magic numbers are hard to read, easy to mistype, and drift silently if the protocol's attribute numbering changes. Every lookup should name the attribute it means, with no change to behaviour.

In this arena UI, initLeftUIData and the reward-state code both call GetCommonAttrFromMemoryByKey(8400u) to get the player's own score. Nothing at the call site says that 8400 is the PvP score. The same literal also appears in the mall purchase and view checks, and other windows read 8801, 8832, 8018, 552, 553, 555, 556, 620, 621 and 20016 the same bare way. The protocol already has a GameAttr enum in ProtoCmd, so I'll key every lookup by name, here ATTR_RS_PVP_SCORE. I'd rather use the generated enum than add local constants in each class, because a second table can drift from the protocol. I cast to uint because the getter takes that type.

This only works if each enum member's value matches the literal it replaces, so I need to check the enum. The names for 552 and 553 (SCENE_RELIVE and SCENE_RELIVE_MAX) look like they may map to total and left in the opposite order from the variable names, so that pair needs a look too. I'll keep those reads on the same keys and leave the logic alone, so behaviour stays the same. A test should check that each enum value equals its old literal, for example that ATTR_RS_PVP_SCORE is 8400.